Every form and model class looks up its display text and its control names through two shared helpers. One takes a numeric resource id and the other takes a numeric string-table key, and both have short names that say nothing about what they do. That makes call sites like the USB login dialog, the model selection dialog, the options panel and the default function model hard to read and review. The helpers should have descriptive names at every call site, and the program should behave exactly as it does now: same keys, same texts, same messages.

Today UsbLoginForm gets many of its user-visible strings from ResourceText.ekx with an integer id. That covers the window title chosen by ConnectionMode, the password label, the connected and disconnected texts, the OK and Cancel captions, and every MessageBoxes.ShowMessage error for login, model mismatch, range mismatch and write failure. Its format strings, separators, font family and designer control names come from StringTable.evo with a large integer key. ModelSelectDialog, both parts of the partial OptionsPanel and DefaultFunctionModel use the same two calls. The behaviour is fine. The problem is that the names ekx and evo tell a reader nothing, so each line has to be taken on trust.

I plan to rename the methods themselves to ResourceText.GetText and StringTable.Get and update every caller. I considered keeping the old names and adding new wrappers that delegate to them. That would leave two spellings of the same lookup in the codebase, and new code could keep using the unclear one, so a straight rename is better. I also thought about renaming the owning classes, but ResourceText and StringTable already describe what they hold. Only the method names need work.

The integer arguments must stay exactly as they are. I am not interpreting or re-keying any table entry. For example, StringTable.Get(1570230097) must still feed string.Format with ResourceText.GetText(5668) and the model code. GetMissingFunctions must still append StringTable.Get(1570235516) after each missing function name, because the trailing-separator trim that follows depends on that separator. The four-element array formatted with StringTable.Get(1570230132) keeps its order: success text, 5688, the missing list, then 5689. The designer section of UsbLoginForm assigns Name, Text and Font from StringTable. Those calls change only in spelling, so control names and layout stay the same at runtime.

Because this renames a method on a shared helper, every caller in the project has to move at the same time, or the build breaks. I expect many more forms and panels than the ones I have open, and they probably include other designer-style InitializeComponent blocks. A project-wide search for ".ekx(" and ".evo(" should come back empty afterwards. I also need to check whether anything reaches these helpers by reflection or by name in a string. I don't expect that, but it still needs a look before I rely on the compiler alone.

Other unclear names remain in this file, such as targetForm.gal(), device.glr, GetRange().glg() and bwp(). So do the odd accessors in the OptionsPanel condition. They sit on different types with their own callers, and I am leaving them out of this rename to keep it mechanical and easy to review.

For verification, a clean build is the main check, since any missed call site fails to compile. Beyond that, a small test should call GetText and Get with a few known ids and compare the results with the values the helpers return today. That pins down that only the name changed and the lookup did not. It is also worth opening the USB login dialog in both read and write modes and the model selection dialog in both new and edit modes. The titles, button captions and a forced error message should come up with the same text as before.